Missiles fired in the same frame often come out exactly the same size, because their random scale repeats. Also, on an enemy cell outside guide, versus and cartoon modes, the simulated upgrade ratio is zero, so the fragment count comes out undefined. Sizes should vary, and the count should be sensible in every mode.

SetSizeRandom builds a new System.Random every time it runs. Several missiles spawned in the same tick get generators with the same time-based seed, so Next(75, 135) returns the same value for all of them and they end up the same size. Seeding by hand would not fix this. I'll keep one static generator on Missile and share it, as I'm also doing for GetRandomCount in RotaMissileView. Everything here runs on Unity's main thread, so probably no locking is needed, but I should check that nothing calls this from a worker thread.

In the enemy branch, dRate starts at 0 and only the guide, versus and cartoon branches set it. Any other mode then divides by zero, which gives infinity, and casting that to int is undefined. A starting value of 1 means the fragment count is taken off unchanged. A test should fire an enemy-targeted missile in a plain mode and check the resulting count against the expected plain subtraction.